In level 02, the machine gunner does not behave as its route describes. Route points mark some legs as walking legs (point kind 1), on which the gunner should keep firing at the player while it moves. Today those legs lose that marking when the route is loaded, so the gunner only walks. The gunner should fire on walking legs. The rest of its behaviour should be covered by a test so it does not regress: it takes damage once the guide is over, and it fires long reloading bursts at its stops.

When AILevelBasic builds each entry of runRoad from a route point, it copies attckTimeKind, pointWaitTime, isCatch, AttackNum, AttackKindArr and SpaceTime. It does not copy trackKind. So every runtime road point keeps whatever default trackKind the entry starts with, whatever the route file says. Code that decides whether a soldier fires while moving toward the next point probably reads trackKind from runRoad, so the walking-fire behaviour never triggers. The fix is one more assignment, runRoad[numbersOfPoint].trackKind = point.trackKind, next to the other per-point fields. I'd rather do that than have the soldier look back at the source point, because everything else the AI uses already comes from runRoad.

To test this I need a level whose route has a machine gunner with a walking leg, and I'm using level 02 for that. The test helper StartLevel always builds level 01. I'll give it an optional level argument that defaults to "01" and assign it to LevelIndex on the object MakeLevel returns. Existing tests call StartLevel with only a prefab, so they keep getting level 01.

The new test spawns an AIMachine prefab driven by MachineSoldierAnimator. It waits for the live machine soldier with AIKind 2 and checks that its blood starts at 225. It then steps one frame and hits it for 30, and expects 195. Stepping first probably matters, because a hit in the spawn frame may not land, and GuideStep is already set to over. Next, the gunner should reach its first stop at (-2, 0, 24) with StateNum 5. It should stay there until nowPointIndex becomes 1, and over that time the player should lose at least 18 * 5 blood. That pins down a sustained five-second burst with reloads, not a single volley.

The key check is the walking leg. After the gunner leaves the first stop, player blood must drop within 30 frames. At that moment the gunner must not yet be at (-1, 0, 22), which proves the damage came while it was moving and not after it arrived. Engine.Errors must stay empty. I should also look at whether other soldier types read trackKind. Routes that already used walking legs would change behaviour once the field is copied, and the existing level 01 tests will show whether that matters.